When a chat message comes with a nick or text colour that is not a real colour (for example "mavi"), that value goes straight into a rich-text colour tag. The chat line then shows broken markup. Values that do not parse as a colour should add no colour tag. Valid colours should still show as before.

Right now the room chat builder checks only that nickColor or textColor is non-empty. If so, it wraps the text in "<color=" plus the raw value. User text already has every "<" turned into "< " so it cannot form tags. The colour fields are checked only for being non-empty, so any non-empty string from the message params ends up inside the tag. I want to run both values through ColorUtility.TryParseHtmlString. If a value is empty or fails to parse, I clear it to string.Empty, and the existing IsNullOrEmpty branches then drop the tag. I prefer this to escaping the value, because a half-valid tag is useless anyway. Checking before the builder also keeps the rest of the code as it is.

A test should send a message with a bad nickColor such as "mavi" and a good color of "#FF0000". The nick should come out plain and the body wrapped, giving "ali: <color=#FF0000>renkli</color>".